The episode tests cover narration, dialog and hints, but nothing checks the episode's own popups, the quiz or the auto-dialog toggle. Today the tutorial confirmation could send both answers to the same block, and the pause popup could fail to stop or restart the game, without any test failing. The quiz has no way to read an arc's evaluation question or to record whether the player answered it right. I want these flows to work and to be covered: each answer leads to its block, pausing really pauses, quiz results are saved, and the auto setting is kept.

The test class builds an episode through EpisodeScene.Build and checks which blocks ran, using the noting command. The scene has a canvas with the dialog grid, the dialog icon and the hint panel, but it has none of the PAC UI. There is no auto on/off pair, no holder for popups, and no confirm or quiz prefab for commands to spawn. So ShowTutorialConfirmationPopupCommand, QuizCommand and a suspend popup cannot run under test at all. I need to extend the scene builder with a UIPACManager wired to real buttons, a popup holder, a quiz prefab and a confirm prefab. GameManager also needs a confirm prefab it can use for the pause popup. I would rather build the real components than stub them, so the tests exercise the same wiring the game uses.

The quiz needs data it cannot reach today. ArcData has no evaluation questions. The arc progress has nowhere to store answers. I'll give ArcData an array of MarketingEvaluationData and a lookup by id that returns null when the id is missing. ArcProgress gets a per-id map of right or wrong answers, and a later answer to the same id overwrites the earlier one. In the test I fill the private serialized fields with Host.Set rather than adding public setters just for tests. The correct answer is index 1, so tapping "Answer 0" is the wrong path.

For the quiz test I pin down the whole sequence. The panel shows the question, and the second answer's label reads "Nabi Muhammad". After the wrong tap and half a second, the tapped button's sprite is named "wrong" and no block has run yet. A second later the "Wrong" block runs, and then Start carries on to its own noting command, giving the order Wrong then Start. The answer for Q1 is recorded as false. The delay matters: the feedback has to be visible before the quiz moves on.

The suspend popup is a new GameManager method. It instantiates the confirm prefab, sets timeScale to 0, and on close sets it back to 1 and calls the continuation. The test checks that after half a second timeScale is 0 and Start has not noted. After tapping "Yes" it checks timeScale is 1 and Start has finished. One edge case: the test engine has to keep stepping frames while timeScale is 0, or the tap could never close the popup. That is probably true, since the UI works on unscaled time, but I should confirm it.

The tutorial confirmation is a theory over Yes→Skip and No→Play. It also asserts that the UIConfirm is gone afterwards, so a popup that stays up is caught. The auto-dialog test taps Auto On and checks three things: GameData.AutoDialog is on, PlayerPrefs holds 1 under the AutoDialog key, and the two buttons have swapped visibility.

Other things change along with this. The one-argument SetCurrentBlock currently passes false. The second parameter looks like it controls an immediate PlayerPrefs save, so I'll pass true so the block is kept for resuming. The new UI, such as the trophy displayer, probably brings its own particle systems. The walking-dust test picks the first ParticleSystem it finds, so it should look for the one whose name starts with "Dust" instead. The class summary should now mention popups and the quiz.